The end-to-end test for the drawing board's plays area misses two features users rely on. Nothing checks that the keyboard shortcut for rotating a selected shape actually rotates it. Nothing checks that creating a new play with a chosen playground gives that play the right name and playground while leaving the existing plays' playgrounds unchanged. The test harness also cannot answer the playground picker dialog. The test should cover both flows, and its name should say what it now exercises.

The test drives the real UI through a small harness. Every form that opens is intercepted, and the harness answers it from a `names` queue. Text prompts get a dequeued string typed into `txtText`, and then OK is clicked through a `BeginInvoke` on the form's `DBConfirmButtonsControl`. The video type dialog is confirmed the same way. There is no branch for `FormPlayGroundDialogBox`, so the picker behind the NewPlayGround top bar button would probably just sit open, and the test cannot reach that flow.

For the picker, the comment I want next to it describes a playground double-clicked in the browser. I would rather reproduce that outcome than hunt for a confirm control that may not exist on this form. So the new branch sets `PlayGroundKey` from the next queued name and sets `DialogResult` to OK. That mirrors what a double-click ends with, and it leaves the other branches alone.

For rotation, I add a step right after the undo/redo checks. It draws a "Net" shape at 0.8, 0.8 with the existing `Draw` helper. It takes the last shape of `SelectedPlay.Shapes` (index `Count(ml) - 1`) as a `DB2DVectorCompositeShapeBase`, clicks it with a mouse down and up at the same spot to select it, and sends Shift+R through `ProcessKeyDown`. I report `ShapeID` together with `TransformationsInfo.RotationInfo.Angle`. Including the ID guards against rotating or reading the wrong shape. I expect "Net,45". One open question is whether the plain click really selects the fresh shape rather than starting a new drawing. The expected value pins that down.

For the new playground play, it goes after the rename and move checks. I queue "Green" and then "FreePlayGroundGreen" and press NewPlayGround. I am assuming the name prompt comes before the picker, which is probably right but worth confirming while I am in there. Then I report the selected play's name and `PlayGroundKey`, plus `Plays[0].PlayGroundKey`. The expectation is "Green,FreePlayGroundGreen,FreePlayGround". That shows the new play took the chosen playground and the first existing play kept the default one, so picking a playground for one play does not leak into the others.

Adding that play changes what happens afterwards. The delete step removes `SelectedPlayIndex`. Before, the selected play was the original "Play" one, so only "Renamed" was left. Now "Green" is selected when delete runs, so the remaining list should be "Renamed|Play". That expectation has to change. It also becomes a slightly better check, because it shows that deleting a newly added playground play leaves the earlier plays in their moved order.

The test method's name lists what it covers, so I rename it to Plays_KeysCutPasteResizeRotate_PlayTabsAndPlaygrounds_ImageClipboardAndPlan. The assertions that follow, for image, clipboard and plan, should be unaffected, since they come after delete and read unrelated state. The main risk is the extra play being left over for the later plan step, but delete removes it first.